In the material-registration code, the freshly built Vortex material is held in a variable named `m2`. Its pairing routine takes a parameter called `VortexMaterial`, which looks like a type name and breaks parameter naming conventions. Both names make the code hard to read. They should be renamed to say plainly what they hold, with behaviour left exactly as it is.

Today the registration path creates the Vortex-side material with `internalVortex.CreateVortexMaterial()` and builds a `NovaVortexMaterial` named `m2`. It copies `Friction` into `StaticFriction`, `SlidingFriction` into `KineticFriction`, `Restitution` into `Restitution`, and the index into `Id`. It then adds the object to `materials` and calls `PrepareMaterials`. That method loops over every known material and calls `PrepareVortexMaterial` with one value from each side. Its parameter is `VortexMaterial`, a Pascal-cased name that reads like a type. Inside the loop the single-letter `m` appears next to it, so a reader has to work out which argument is the new material and which is the existing one. `m2` gives no hint of what it holds.

I'll rename `m2` to `newMaterial` and the parameter to `material`. I'll leave the loop variable `m` alone because it is short-lived and its scope is obvious. The change must keep the existing ordering intact: the add still happens before `PrepareMaterials`, as the comment says, so the new material is still paired with itself. The argument order passed to `PrepareVortexMaterial` must also stay the same. The method is private, so no callers elsewhere need updating. No test needs to change, but existing tests of material pairing should still pass unchanged.